The report tests still build their receivables from the plain GatheringBill with a bare Amount, but collections are now recorded as cash gatherings, charge-up gatherings and settlement gatherings, each with its own amount fields. The monthly-close, operation-monitoring and customer-finance-status tests therefore check the reports against data the system no longer produces. The operation-monitoring test also never checks the "结算收款" figure. The tests should use realistic gathering documents so they catch regressions in how each report adds up collections, including write-offs (moling) and bills that are saved but not checked.

Today two report tests seed collections with `new GatheringBill { Amount = … }`. The monthly-close test seeds 40 against a 100 job for t-rpt8. The finance-status test seeds 30 against a 100 job for t-rpt6. The operation-monitoring test seeds only a job bill of 70 and asserts "工单数量" and "工单实收". The reports probably read the specific gathering kinds now: CashGatheringBill with Amount4CurJobBillSettle, SettleGatheringBill with CashSettleAmount and MolingAmount, and ChargeUpGatheringBill with Amount. So a generic GatheringBill either misses the query or tests a path that real data never takes. The alarm tests in the same suite are moving the same way, from GatheredAmount shortcuts to real checked cash and charge-up bills, and I want the report tests to match.

For the monthly-close case, t-rpt8 is a balance-mode customer, and its collection is really a settlement. I'll seed a SettleGatheringBill. I'll split the old 40 into 35 cash plus 5 moling, so the total matches the old amount and the existing assertions should probably still hold. Any assertion that separates cash from moling still needs a look. The split also makes the report include both parts of a settlement, not only the cash.

For operation monitoring I'll add a CashGatheringBill of 50 and a SettleGatheringBill of 20 on the same day for c19. Then I'll assert that "结算收款" equals 70. That pins the indicator to the sum of both collection kinds. If it counted only one kind, the result would be 50 or 20. The existing "工单实收" stays 70 from the job bill, so the two 70s come from different sources and the test must not confuse them.

For the customer finance status, I'll tie a checked cash gathering of 30 and a checked charge-up of 70 to job t-rpt6-j. I'll also add a cash gathering of 5 through CommitSave only, without going through SaveChecked. That bill is probably meant to stay out of the collected totals. It guards against the report counting documents that were saved but not checked. Charge-up and cash collections should land in different columns, since one moves the amount to the account and the other is money received. The assertions further down in that test still need a look to make sure they match the new figures.

SaveChecked is the helper that saves a document and confirms it gets checked, so I keep using it for every bill that should count. Among the bills, only the deliberate unchecked case uses CommitSave directly. Across these cases the tests should pin down a few things: moling is included in settlements, cash and settlement collections add up into "结算收款", and unchecked gatherings are left out.